The job tests for asset requisitions and asset return forms only check that a new document shows up in the list with the right status and division. They never pick a receiver for the requisition, so they cannot tell whether the receiving officer is saved. They also never check what happens when the document is edited and saved again. The concern is that editing drops a value the user set on create, such as the receiver or the source division, because the edit screen does not send it back. The tests should cover both cases.

Today the requisition test fills in the organization and the "Finance" division and then taps Add. It checks the success message and asserts that some row in the AssetRequisition/GetAssetRequisitonList result has DocumentCode "DOC-901", Status "N" and ReceiveDivisionId 52. The return-form test runs an Assert.Contains of the same kind on Reason, Status and SourceDivisionName. Neither test chooses a receiving officer. Neither opens the saved document for edit, so a regression where editing wipes those fields would go unnoticed.

Before Add, I'll open the multi-line receiver picker by its chevron and tap "Dao Srisuk". I want the created row itself, not only proof that a matching row exists, so I'll use Single to find it by document code or by reason. Single also fails if a duplicate is created. I'll compare the fields as a tuple with Assert.Equal, which gives a clear message showing what differs instead of a bare predicate failure. The requisition expects ("N", 52, 106), where 106 is probably Dao Srisuk's officer id in the fixture data. That id still needs a look against the seed data. The return form expects ("N", "Finance").

For the edit check I'll call EditKeeps, passing the field name and a function that reads the detail endpoint using created["Id"]. For the requisition that is GetAssetRequisitonDetail with AssetRequisitionId, and the field is ReceiveOfficerId, because setting the division on edit may reset the receiver. For the return form it is GetAssetReturnFormDetail with Id, and the field is SourceDivisionName, saved without picking it again. EditKeeps and Detail must exist as helpers in the test base. I also need to check that the detail responses really include Id and those fields. The calls sit after the detail tap and before Phone.Back, so the rest of each test keeps running from the same screen.